Over the horizontal scroll bar `HSBarMM`, the wheel-style mouse handling fires while the pointer merely moves across the bar, and the wheel itself does nothing there. Turning the wheel over the bar should drive it, and plain pointer movement should not.

In the `HSBarMM` property setter, the same `mouseEventHandler` is detached from the old bar and attached to the new one, next to the `KeyDown` and `Scroll` handlers. It is wired to `MouseMove`, so it runs whenever the cursor passes over the bar and never when the wheel turns. The handler's body still needs a look to confirm it expects wheel deltas, but pairing it with `MouseMove` looks like the wrong event. Both events take a `MouseEventHandler`, so I can move the subscription to `MouseWheel` without touching the handler.

The detach step must change along with the attach step. If only the `+=` side moved, the `-=` on `MouseMove` would leave the wheel subscription in place whenever the bar is replaced, and the handler could fire twice. The keyboard and scroll wiring stays as it is.

Whether the bar gets `MouseWheel` without focus may depend on the platform, so that still needs checking. A test should pin down that turning the wheel over the bar scrolls it, that moving the pointer across it changes nothing, and that setting a new `HSBarMM` leaves exactly one wheel subscription.